In MissionMng, the local variable that holds the number parsed from the last local notification's user data is named `num`. The name doesn't say that the value is the prime number the new mission targets. Readers should see that at a glance, and behaviour must stay exactly the same.

In this branch MissionMng fetches the last local notification from NotificationMng and tries to parse its "UserData" string into a long. If parsing fails it throws a UnityException with the message "Invalid prime num: …". If it succeeds it passes the value to NewMission and then calls ProcessedLocalNotification. The parsed value lives in a local called `num`. The exception text already calls it a prime number, and the nearby comment calls it the target number, so `num` is the one place that hides its meaning. Renaming it to `primeNum` matches the error message.

This is a rename of one local that is used only in this block. The TryParse out argument and the NewMission call both move to the new name. Nothing else in the file or project depends on it, so no other change is needed. The parse condition, the exception and the call order stay the same, so existing tests should pass without any change. No new test is needed beyond confirming that it compiles.